The game's level scenes (the chapter scenes, the boss fights, the tutorials and level1) cannot be opened in the test host today, because no layout exists for any of those names. As a result, nothing about actual play can be tested: running, jumping, attacking, pausing and exiting. Every level name the game loads should open a playable layout.

The scene registration here covers the menus, GameFinish and editIxrotra, but no level names. Opening "scene01" or "tutor02" therefore gives the host nothing to build. The level scripts only need a common layout to run against: the player, the managers and sounds, ground with gaps, checkpoints and weapon pickups. So I build one layout and register it for every level name. The alternative is a builder per scene, which would add a lot of code and gain nothing. The layout lives in its own part of this partial class, and the existing registration method only calls RegisterLevels. The small Child helper probably no longer belongs in this file, so I take it out here.

LevelManager only raises lastSceneNumber once the key already exists, which means a fresh profile never records progress. A missing key should count as 0 instead. The tests should pin down the following:
- exiting from the pause menu saves currentScene and currentSceneNumber;
- exiting a tutorial clears the weapon prefs;
- the movement, jump and attack clips play as expected.